In GetProperties, the local that holds the XRControlCustomProperties value is named just `s`, which hides that it is serialized XML text. Rename it to something descriptive so the method reads clearly. This is a readability cleanup only, and the behavior must not change.

GetProperties checks the target with Guard.ArgumentNotNull and then reads the custom-properties string through DesignProperties.GetXRControlCustomProperties. If that string is null or empty, it returns EmptyReadonlyDictionary<string, object>.Instance. Otherwise it wraps the string's UTF-8 bytes in a MemoryStream, passes that to XRControlCustomPropertiesSerializer.ReadObject, and casts the result to IDictionary<string, object>. The local holding the string is called `s`, which tells a reader nothing, even though the next lines treat it as serialized content for a deserializer. I am renaming it to `xml` so its role is obvious where it is null-checked and where it is encoded.

The rename is local to this method. Its three uses are the declaration, the IsNullOrEmpty check and the GetBytes call, and nothing outside the method depends on the name. The empty-string path, the encoding and the `as` cast all stay as they are. No new test is needed beyond the existing behavior still passing.